The leaderboard and achievement buttons in the main menu, and likewise on the level-fail screen, look up the ad controller object by name on every click, twice per click. That is a slow scene search in a per-frame input path. The buttons should keep working the same way while relying on a reference that is resolved once and reused.

Today the click handlers in MenuManager call GameObject.Find("AdController") twice per tap: once to test that it exists and once to send "ShowLeaderBoard" or "ShowAchievement". The handler for the lower half of the achievement rect does the same. LevelFail has the identical pattern. Find walks the scene hierarchy, so repeating it inside Update-driven input code is wasteful and duplicates the string literal. I'll switch both call sites to an adController field and keep the null check so behaviour is unchanged when no ad controller exists.

The field has to exist and be assigned somewhere, probably once in Start or Awake using the same Find call. That needs a check, along with the same work in LevelFail. One edge case: if AdController is created later than this script's startup, or is destroyed and recreated, a cached reference could be null or stale. Unity's overloaded null test covers the destroyed case but not a late spawn, so the creation order needs a look. A test should confirm that tapping each button still sends the right message when the controller is present and does nothing, without error, when it is absent.